When the system time zone changes while the app is running, the app keeps using the old zone. Wall-clock times stay wrong and the zone-change detection in the tick handler never fires. Zone changes should be picked up on the next tick, with no restart needed.

In Tick I read DateTimeOffset.Now and Environment.TickCount64. I flag a jump if more than 10,000 ms of ticks have passed, if wall time and tick time drift apart by more than 5,000 ms, or if lastZone differs from TimeZoneInfo.Local.Id. The zone comparison never trips, though, because .NET caches TimeZoneInfo.Local for the life of the process. A zone change in the OS leaves both Local.Id and DateTimeOffset.Now on the old offset. So the check is dead and every local time the app shows is off.

The fix is to call TimeZoneInfo.ClearCachedData() at the top of Tick, before reading the wall clock. That way Now, Local.Id and the stored lastZone all reflect the current zone. I'd rather do this than hook a system time-change notification. It stays cross-platform, and the tick already polls. The cost is that the zone is re-resolved on every tick, which is probably acceptable at a timer cadence. One edge case: the first tick after a change sees no wall-versus-tick mismatch, because subtracting DateTimeOffset values compares instants, so only the zone comparison sets jumped. A test should change the zone between two ticks and assert that jumped is true and that lastZone updates.